When the bullet-time collider is switched off and then back on for the same car, it does not come back properly. Off, it should stay where it was without a mesh. On again, it should have its mesh and follow the car, as it does the first time.

The existing test already checks that turning the bullet collider off with Vehicles.SetBulletCollider(false) removes the decal. It never checks what happens next. The likely cause of the bug is that the collider remembers which car it was last set up for. When it is turned on again for that same car, the setup is probably skipped, so the mesh cleared on switch-off is never given back. The follow step probably also does nothing while the mesh is null. I still need to confirm this in the vehicle manager.

I would rather give the mesh back whenever the collider is switched on than destroy and rebuild the collider each time. Rebuilding would change the collider object the tests hold, and it churns objects for a simple toggle. The extended test needs to pin down the full cycle. With the collider off, moving the car must leave sharedMesh null and keep the collider at its last position, (10, 0, 5). After switching on and moving the car, one frame must leave the mesh non-null and the collider at the car's new position.